In a Persian game, if the player has switched donut mode 1 to English and opens a level, the donut screen loads the Persian levels. The English mode should take the English pack, so each language's mode shows its own content.

When DonutGameplayScripts is enabled, it picks its pattern and level lists from GameManager.instance.selectedLang as that value stands on entry. Only after that does it overwrite selectedLang with the mode's own language. So when a Persian game enters donut mode 1 set to English, selectedLang is still Fa. The mode then gets allFaPatterns and allDonut1FaLevels, even though selectedLang afterwards reads En. The fix is to choose the lists from the player's DonutMode1Lang, or DonutMode2Lang depending on selectedMode, which is the same language the following lines write into selectedLang. Cookie mode has the same ordering bug, and it is being fixed alongside.

The test sets up a Persian game and gives it Persian donut levels. It unlocks and switches DonutMode_1 to English, then loads tile 1. It should assert that allDonutLevels is empty, because the English pack is hidden in this build, and that selectedLang ends up En.